The dialog button and menu-entry helpers take inconsistent parameter names across the app. Callers pass `destructive:` or `danger:`, `automationId:`, `Slug:` or `Id:`, and `Shortcut:` or `note:`, all for the same ideas. Settle on one vocabulary and update every caller to it, so that new dialogs read consistently and stop failing to compile on guessed names.

In the trash dialog, the "Empty Trash" button and each row's "Delete forever" button call `Dialogs.Btn` with `destructive: true` and `automationId:`. Other dialogs already pass `danger:` to the same helper, and the delete-account dialog passes `icon:`. Menu entries have the same drift: some use `Slug:`, `Shortcut:`, `note:`, `check:` or `action:`. One concept goes by several names depending on who wrote the call site. I'm standardising on `danger` and `id` for `Dialogs.Btn`, and on `Id`, `Hint`, `Check` and `Click` for `MenuEntry`. I'm renaming rather than keeping aliases, because aliases would preserve the ambiguity.

Here that means `destructive` becomes `danger` and `automationId` becomes `id` in both places. The id strings themselves ("trash-empty", "trash-empty-confirm", "trash-forever-confirm-" + e.Id) must stay exactly the same, because UI automation probably looks them up. The two-step arming logic around `_confirming` is untouched. Every other caller has to move in the same step, including the PeopleDialogs and share-dialog menus and the block menu. Tests should still find each button by its old automation id and see the danger styling on the confirm buttons.